The rules-table code writes the terrain table's data-segment offset as a bare 0x2764 in two places: where the table is read and where its anchor is checked. Both should take that offset from one shared, named definition, so the reader and the check cannot drift apart.

Today the rules-table builder reads 64 terrain entries, four bytes each, from the data segment starting at a literal 0x2764. It stores that same literal as the table's DsOffset. Later the encoder runs Fixed("terrain", ...) against 0x2764 again, so a moved table fails the anchor check on its offset before any grid is encoded. The value therefore appears three times as a magic number, and nothing ties the three copies together. PorCombatTables probably already holds named data-segment offsets for this game's combat tables, so I'll point all three at PorCombatTables.Terrain. I won't add a local constant here, because the combat reader and the rules table would then still keep separate copies.

I need to confirm that PorCombatTables.Terrain really equals 0x2764. The other anchors, iconCells at 0x2844 and ringDirection at 0x2d2, stay literal for now. A test should pin down that the imported terrain table's DsOffset equals 0x2764 and that its entries decode the same as before.